The asset Excel template and import code in this controller still refers to field-type names (Photo, Number, ComboBox) that no longer match the shared field-type enumeration that the rest of the MVC and API code now uses. It needs to build against that shared enumeration again. The behaviour must stay the same: photo/file fields are left out of both the template and the import, numeric values have their decimal commas normalised, and select values are matched against non-archived options.

This controller builds the import template by writing one column per asset type field, ordered by Id, and skips fields whose FieldTypeId is the photo type. The import loop skips the same fields. It then switches on the field type to normalise dates to the server zone, turn "12,5" into "12.5" for numbers, and match combo text against non-archived options. The skips and the number and combo cases use FieldType.Photo, FieldType.Number and FieldType.ComboBox. Elsewhere the field-type members are being unified into one naming: Bool, Numeric, Date, Select. The task-column service also now casts FieldTypeId to FieldType. So the names this controller uses probably no longer exist, and it likely needs the AlraNix.Domain namespace imported to see the enum.

I will rename the members where they are used rather than add aliases or keep a second enum. Keeping two vocabularies alive is what led to the mismatch. The mapping is Number to Numeric and ComboBox to Select. Photo maps to File, which I take to be the unified member for attachment-like fields. I need to confirm that its integer value is the one stored for photo fields. If it is not, the template and the import would quietly start including those fields. The comment still says "Photo", which is acceptable but worth a glance.

The date case and the rest of the switch probably also use old names and need a look. A test should build a template for a type that has a file field and check that the field is missing from both the columns and the imported XML. It should also check that "12,5" is stored as "12.5" and that select text is matched after trimming and without regard to case.